The text-drawing UI test types text and checks only the font name, so it never confirms that the size picked in the "define text" font dialog carries through. If a placed text object dropped the chosen size, nothing would catch it. I want the test to set a size and check that the placed text keeps it.

The test builds a new drawing, presses BottoneTesto, drags in the MetaDraw panel, types into the inline TextBox and submits with Enter. It then asserts that a Text object with the typed content exists and that its FontName equals ProgramHub.fontDisegno.Name. Size is never exercised, so a regression where FontSize falls back to some default would pass silently. I'll first press BottoneDefinisciTesto and drive its dialog with Ui.Then. In the dialog I find the ListBox whose items include "12", select that item and click the button labelled "OK".

I'm driving the real dialog instead of assigning fontDisegno directly, so the test also covers the dialog's wiring into ProgramHub.fontDisegno. After the press I assert Ui.Done, so the test fails clearly if the dialog never appeared. I also assert that fontDisegno.Size is 12, which separates a dialog failure from a drawing failure. At the end I compare (float)md.FontSize to 12f. I'm assuming FontSize is a numeric type that casts cleanly; that still needs a look.